Array values passing through the recipe server's normalize and scale conversions only work for one-dimensional, zero-based arrays. A multi-dimensional array, or an array with a non-zero lower bound, either fails on element access or comes back flattened into a plain zero-based array, so its shape is lost. Recipe values can carry such arrays, so both conversions should accept arrays of any rank and bounds and return a result with the same rank, lengths and lower bounds, with each element converted in place.

Both conversions have the same flaw. The normalize path builds a `new double[array.Length]` and reads `array.GetValue(i)`. The scale path calls `Array.CreateInstance(type, array.Length)` and writes with `SetValue(..., i)`. `GetValue(int)` only works on rank-one arrays, so a 2D array throws. A rank-one array with a non-zero lower bound throws too, because index `i` is out of range for it. Even where access succeeded, the result is always a zero-based vector, so the shape is lost. The comment in the normalize path says outright that it assumes one dimension.

The fix has two pieces. First, a shared helper allocates a result with the same rank, per-dimension lengths and lower bounds as the source, using the given element type: `double` for normalize, the target `type` for scale. Second, I keep the single flat loop over `array.Length` and turn each flat index into a full index vector. I do the conversion in row-major order, working from the last dimension back and adding each dimension's lower bound. Reading and writing then go through the `int[]` overloads of `GetValue` and `SetValue`. I prefer this to writing a recursive walk per rank, because it keeps both loops almost unchanged. For the ordinary zero-based vector, the helper still calls `Array.CreateInstance(elementType, length)`, so that case still produces a normal SZ array and not an odd bounded array type.

Edge cases include empty arrays, where the loop doesn't run and the shape is still kept, and dimensions with a length of zero. In that case `Length` is zero, so the modulo by zero never runs. Jagged arrays are still treated as rank one, and each element goes through `Normalize` or `Scale` on its own, probably recursively. Tests should cover a 2D array, a 1D array with a lower bound of 1, and a plain array. Each should check the result's rank, bounds and the converted value at every index.